Two med pass problems lose data without any message. In a behavior pass with two orders on the same shift, if I record one and leave the other for later, nothing is saved. The Items Not Given prompt skips the second order because its range still ends more than an hour away, yet the pass still treats it as not picked and refuses to save. Separately, a PRN medication given with a reason such as Pain never shows up in that medication's History. Both should work: the recorded behavior is saved, and the PRN dose appears in History.

The "not picked" validation rule on PickListItem decides whether a pass can be saved. It breaks for any item that is not picked, not cancelled, not completed, not self-administered, not PRN, not a task, and currently pickable. Its comment already says tasks are exempt because PickList.IncompletedPickedTreatments leaves them for a later pass. IncompletedPickedTreatments also leaves ranged doses that can still be postponed, and the Items Not Given prompt works from the same idea. So a dose whose range ends more than an hour from now is never offered in the prompt, yet the rule still flags it. The pass cannot save, and since the user is never asked about that item, nothing explains why.

The narrowest fix is to make the rule agree with IncompletedPickedTreatments by adding !item.CanBePostponed next to !item.IsTask. I could instead make the prompt list postponable doses, but postponing is meant to let the user skip them now. Forcing a not-given answer would undo that, and the prompt's own reason for skipping them is sound. Once the dose can no longer be postponed, CanBePostponed goes false and the rule applies again, so a dose that is really due is still enforced. CanBePicked stays in the condition as it is.

The PRN History gap is a different path. A PRN result has no scheduled time, so it probably falls outside every time range the History uses to place results, and the row is dropped. I still need to look at where History matches results to ranges and let unscheduled PRN results through, without letting in results that genuinely belong to another order or another day.

Now the test for the behavior case. BehaviorOrderIsRecordedOnItsShift currently makes one order, Wandering, and uses yesterday's day pass, so it cannot reproduce this. I'll loop over Wandering and Agitation, giving each a schedule on the first shift. I'll set the day pass to tomorrow, so Agitation's range ends well over an hour away and is postponable. Then I record only Wandering's two episodes and intervention. The ShiftGUID scalar check still holds, because both schedules use the same shift. The episodes assertion and Assert.Empty(screen.Errors) show that the save went through.

With two tiles on the pass, PickTheDoseAndNext can no longer use Single() with no filter. I'll give it an optional name and filter on visible tiles with that exact description. When no name is passed, any tile matches, so existing callers behave as before.

For PRN History, I'll extend PrnPassListsPrnOrdersAndRecordsABehavior. It inserts a "Pain" row into tblPRNReason for the facility, so the reason drop-down has something to choose. It then opens a normal pass, picks "Acetaminophen 325 mg tablet", enters amount 1, selects the first reason, answers the MedPassConfirmationDialog with OK and records. It reopens the pass, finds the visible Acetaminophen tile, invokes HistoryButtonClick, and reads historyGridView from HistoryFrm.CurrenInstance. Assert.Single on the rows checks there is exactly one row, and its ReasonGiven cell must be "Pain". A final check that there are no screen errors covers the whole flow.